The quick-tax report example cannot run the tax-info steps against the demo account yet. The demo setup only stubs the account option service, and that stub answers every account-info lookup with an empty value. It gives no industry (TradeKind), and nothing at all answers enumeration lookups such as the tax area. The example should register enough demo services for the tax-info and tax-status updates to finish and print their results. That way developers can see how these report jobs behave with a configured industry and tax area.

Right now the example setup sets a demo user and registers `AccountOptions` as the `IAccountOptionService`. `GetAccValue` always returns false. `GetAccountInfoByName` returns an `AccInformationDTO` with an empty `Value` whatever the name. The tax example is being extended to call `UpdateTaxInfo` and then `UpdateTaxStatus` on a freshly created report. It also seeds an industry row with code '1' and a Beijing tax-setting row with taxArea '11'. These jobs probably read the industry through the account-info lookup and resolve the tax area through the enum service. An empty TradeKind would not match the seeded industry, and with no `IEnumService` registered the enum lookup would fail. So I make `GetAccountInfoByName` return "1" when the name is TradeKind and keep returning empty for every other name.

I also add a small `Enums` implementation and register it in the same setup method. For TaxArea with code 11 it returns 北京, and for any other lookup it returns the code itself as the name. `getEnumValuesByName` returns an empty list. Hard-coding only the pair the seeded data uses keeps the stub honest, and falling back to the code avoids nulls elsewhere. I still need to check which other enum names the report jobs ask for, since they would get a bare code back. A run of the tax example should print each report's name, taxPeriod and taxState. After the two updates, that output should show period 202611 and state 20 rather than throwing.